The code that draws the match overlay is full of leftover noise. It fetches the main font again before every line of text, although the local font already holds it. In the accuracy readout it also casts the shot count to float when the numerator is already a float. This makes the drawing code harder to read and maintain. I want it tidied without changing anything on screen: the same names, health lines and accuracy value in the same places.

Right now the draw routine sets font from Data.GraphicResources.MainFont. It then assigns it again before the second AI name and before each of the three debug lines: health1, health2 and total accuracy. Nothing in between changes font, so every reassignment after the first is dead. In the accuracy expression, the numerator (2 * Parameters.INITIAL_HEALTH minus both discs' health) is already cast to float. That means the division by GameManager.allBulletsShot is done in floating point whether or not the denominator is cast as well. The second cast adds nothing.

I am removing the repeated font assignments and the redundant denominator cast rather than rewriting the drawing into a helper. The aim here is plain simplification with identical output. The same cleanup is going on elsewhere: redundant IDisc casts, the "+ 0f" trick in the single-AI accuracy line, and temporary variables that are used only once. So I am keeping this file in step with those. The edge case to keep in mind is zero shots fired. Because the numerator stays a float, the division still cannot throw a divide-by-zero. It yields a non-finite float, as it does today. A check should confirm that the overlay text is unchanged. For example, the comment's case of 10 starting health, 6 and 4 remaining and 20 shots should still show 0.5. With no shots fired, it should still render without an exception.